The rolling text-file trace observer only rolls its file when a new line is written. A host cannot close the current log on demand, for example on a schedule or before a support collection, even when the file is due to roll. The simple filename-only form of the observer also gives no way to act on a file once it is closed. We want to roll on request, either forced or only when due. We also want an easy way to move each closed log into an archive folder under a time-stamped name.

Today the observer decides whether to roll through the roll callback, and it gets the next name from the filename callback. As far as I can tell, both are consulted only when a line is being written. When a file closes, the base class can call a close action with the roll args, the closed path and the next path. But the RollingTextWriterObserver constructor that takes a plain filename callback hard-wires that action to null. So callers of the simple form can neither trigger a roll nor react to one.

I'll add a public method on the base that takes the same lock the writer uses, probably the one the write path also takes. It returns early when no writer is open, since there is nothing to roll. Otherwise it rolls if forced or if the roll callback says so. It disposes the writer with errors not suppressed and passes the next filename, so the close action fires with a non-null next path. I'm reusing DisposeWriter rather than writing a second close path, so the close action behaves the same for natural and requested rolls.

On the derived class I'll add a constructor overload that adapts a two-argument close action to the base signature, with null staying null. I'll also add a static helper that moves the closed file into a directory. The new name is the original name plus "_" and a "yyyy-MM-dd HH-mm-ss" stamp, with the extension kept. The helper creates the directory if needed. It skips the move when the next path is null, which happens on Dispose, and when the file doesn't exist.

Tests should pin down these cases:
- No open writer means no roll.
- Not due and not forced means no roll.
- A forced roll calls the close action with the closed path and the next path.
- Dispose passes null as the next path.
- The move helper ignores a null next path and a missing file, creates the folder, and produces the stamped name.